Several game scripts carry misspelled identifiers: the stage loader's rotation sequence in GameScene, the controller method that registers notifications after a game over, a fever background effect method and a gauge duration parameter in GameMain, and renderer fields in Player. There are also vague names like tmp_45 in AddRockController. These make the code hard to read and search. I want them spelled correctly and named meaningfully across the project, with no change in game behaviour.

In GameScene the loader sequence is held in a private field, seqRoateLoader. InitStageLoader builds it as an endless loop: a 90° turn in 0.2 s, then a 0.6 s wait. It starts paused. The "in" and "out" branches of the loader handler play it or pause it. After a game over, a coroutine calls gameController.RegisteNoty with the play count and then GoReviewPopup. None of this logic is wrong; only the names are. Searching for "rotate" or "register" misses these spots, and the typos spread as people copy them.

Renaming seqRoateLoader to seqRotateLoader is contained, because the field is private and every use sits in this class. RegisteNoty is different. It lives on the controller, so its definition and every caller have to become RegisterNoty together, or the build fails. I still need to check all call sites across the project. The same applies to EfferctBgFever in GameMain, which Player calls. I keep every public serialized field name as it is, because renaming those would silently drop inspector references. The renamed fields are private, and MoveGage's parameter has no outside binding. One real risk is a public method invoked by string, through SendMessage, Invoke or a UnityEvent wired in the inspector. Those won't fail to compile, so I need to search scenes and prefabs for the old method names.

Verification is mainly a clean compile, plus a quick play check. The loader should still spin on "in" and stop on "out". The notification should still be registered with the incremented play count. The stage 45, 58 and 59 continue paths should still resume from the saved counts.